AdControl cannot currently be used by an app. It no longer matches the renamed types and banner-size names in the core WinRT library. The control never sets up its own style, network client or action handling, and its ad events use argument types that apps cannot see. The goal is that an app can place AdControl on a page, set AppKey, AdUnitId and Size (for example "300x250"), and have the ad appear. The app should then receive AdLoaded, NoAd, AdLoadingError, AdClick and AdCovered as it does with any other XAML control.

The control's body is still written against the old names: ActionManager, NetworkManager, SettingsManager, AdInfo, ControlSettings, InstallationInfo and the various event-args types. The core library now exposes these as ActionManager2, AdClient, SettingsManager2, AdInfo2, ControlSettings2 and so on, and the banner enum is AdBannerSize with members like Banner160x600 rather than _160x600. The Size setter's switch still casts the old underscore members, and the installation check compares TelvoVanTrackingSDK.State with TelvoVanSDKState.None, which no longer exists. I want installation reported only when the tracking SDK is idle, so that comparison becomes TelvoVanTrackingState.Idle.

The usual fix would be to rename every use across the control. I would rather add using aliases at the top that map the old names onto the new types. That leaves the event handlers, fields and property code untouched and keeps the risk in one place. The Tracking file needs the same approach for ControlSettings, InstallationInfo, NetworkManager and SettingsManager. The enum is different: its members were renamed, not just the type, so an alias cannot cover them and the switch cases have to be edited directly.

The bigger problem is that AdControl declares no constructor. Nothing sets DefaultStyleKey, so the template never applies and parts like Line1, TextAd, ImageAd and TelvoVanLogo never exist. Nothing creates currentAdInfo, networkManager or actionManager either. The AdLoaded, NoAd, AdLoadingError, ImageLoaded, InstallationLogCompleted and ClickLogCompleted handlers are never attached, and neither are Loaded and Unloaded. I am putting all of this in a constructor rather than in OnLoaded because Loaded can fire more than once as a page is re-hosted. Wiring the client events there would stack duplicate handlers. The client gets ControlVersion so its requests carry the right version.

Two smaller gaps follow from the same reading. animationClickTimer is created with a 2-second interval, but its Tick is never hooked to OnAnimationClickTimerTick, so the click animation probably never resets. The adSize field also starts at the enum's zero value, which may not be a real banner. The switch in the Size setter has no default case, so an unrecognised or missing Size string leaves that value in place. I am giving the field Banner250x250 as a sensible default.

Outside this file, the event-args types (AdLoadedEventArgs2, AdLoadingErrorEventArgs2, AdClickEventArgs2, NoAdEventArgs2) are internal. The public events on AdControl cannot compile with those types, and apps could not read NewAd, Error, Ad or Message anyway. They have to become public. AdCoveredEventArgs2 in Core still needs a look for the same reason. Apps that reference AdControl from their own XAML also need a metadata provider that answers for AdControl's type and full name. A small console example that hosts the control inside a Page set as Window.Current.Content would show the whole path working end to end.

Tests should host the control the same way the example does: a fresh page that holds the control, set as the window content. A 292x60 text ad should raise AdLoaded, fill Line1, show TextAd and collapse ImageAd and the logo. A 500x130 image ad should show ImageAd with a source and the TelvoVanLogo. While the control is hidden through lowered opacity, AdLoadingError should mention "hidden" and no impression should be logged. Once it is visible again, exactly one impression should be logged for that ad and installation. NoAd and loading errors should also reach subscribers.